In the FilteredForest constructor, the two event-handler functors are named functor1 and functor2. Those names say nothing about which source each handler listens to, so the connect and disconnect logic is hard to follow. Rename them so each name says whether it handles forest changes or filter changes. Behaviour must not change.

The constructor builds two VoidFunctor instances. The first wraps ForestEventHandler for IForest<T> change events. The second wraps PropertyEventHandler for the filter's PropertyChangedEventArgs<T, bool>. Two lambdas then subscribe and unsubscribe them on m_Forest.Changed and m_Filter.Changed, each after a null check. The only problem is readability. The names functor1 and functor2 force a reader to look back at the constructor arguments to tell which handler goes on which event. That also makes it easy to pair the wrong handler with the wrong event in later edits. I will name them forestHandler and filterHandler, matching the field each is attached to.

This is a local rename only. Both variables are declared inside the constructor and captured by the two lambdas, so every use sits in this block and nothing outside needs to change. The capture semantics stay the same, so the same instance is still removed that was added, and unsubscription still works. No new test is needed. Existing tests that check the forest and filter still connect and disconnect should keep passing.